Reports and search pages go wrong when a user picks a branch whose name contains characters such as an ampersand, apostrophe or angle bracket. The branch name read from the dropdown is HTML-encoded before it is used to look up the branch's real alias and database records. The encoded text no longer matches what is stored, so the lookup finds nothing, and searching, paging and loading fail for those branches. Selecting any branch should resolve to the right records, whatever characters its name contains, on every affected page.

In this page, every path that reads the selected branch passes `cmbBranches.SelectedItem.Text` through `Encoder.HtmlEncode` first. That covers the plain else-branch that sets `cd_BranchAlias`, the branch-change handler, the special-discount search and the `GridView1` paging handler. The result goes into `cd_BranchAlias`, `BranchFullName` or `Curr_BranchFullName`, and from there into `ObjUserBL.GetBranchRealValue` and the `companydetails` query on `cd_branchalias`. These values are lookup keys, not markup. A name like "A & B" becomes "A &amp; B", which does not match the stored name, so `Cmb_BranchName` and `Rcd_id` come back empty or wrong. Names with only plain letters are unaffected, which is probably why this went unnoticed.

The fix is to use the raw dropdown text wherever it serves as data. I am not decoding it later or encoding the stored names to match. That would spread the mismatch further and break any code that reads these fields as real names. At least one sibling page already passes the raw `SelectedItem.Text` straight to `GetBranchDBNamebyFullName` next to an encoded copy, so the raw form is what the lookups expect. The same pattern repeats in several other code-behind pages, and each needs the same treatment. `BraNam` and similar values may later be written into page text. Where that happens, the value should be encoded at the point of output, and that still needs a look.

A test should pick a branch whose name contains an ampersand and one with an apostrophe. It should check that the search, paging and branch-change paths each resolve the same alias and `cd_id` as direct lookups with the stored name do. It should also confirm that ordinary branch names behave exactly as before.